The duplicate alias names are being dropped from several shared enums: FixedEndEnum, IncludeStrongbackEnum and a number of truss zone enums. The floor-web modification class still refers to those aliases. It uses UseRightSide and UseLeftSide for the fixed end, Exclude for "no strongback", LeftOutside and RightOutside for the chase strongback location, and Kweb and Posi for web patterns. Once the aliases are gone, this class must still build and behave exactly as before: the same default, the same validation, the same mirroring and the same pattern mapping. Each of these values should then be spelled one way across the codebase.

This class reads and writes several shared enums through names that are only aliases. The fixedEnd field defaults to FixedEndEnum.UseRightSide. The versioning check keeps only UseRightSide or UseLeftSide and resets anything else to UseRightSide. The mirror step flips UseRightSide to UseLeftSide and sends every other value to UseRightSide. The strongback initializers compare against IncludeStrongbackEnum.Exclude. The chase initializer sets LeftSideOfChase and InsideOfChase from StrongbackVerticalLocationEnum.LeftOutside, RightOutside and CenterChaseLineFromBegin. The pattern switch maps WebPatternTypeEnum.Kweb and Posi to FloorWebPattern.Kweb and Posi.

The shared enum definitions are losing their alias members. In FixedEndEnum, LeftEnd, RightEnd, UseLeftSide and UseRightSide all pointed at Left (10) and Right (20). In IncludeStrongbackEnum, Exclude and NotUsed both equalled None. With those members gone, every reference here becomes a compile error, so each one has to move to the canonical name.

The replacement is mechanical: Right for UseRightSide, Left for UseLeftSide, and None for Exclude. Because each alias was declared equal to its target, the stored numbers do not change. That covers the default, the versioning clamp, the flip and the "strongbacks included" test. I could keep local aliases or add a conversion helper, but that would bring back the duplication the enum cleanup is meant to remove. For StrongbackVerticalLocationEnum and WebPatternTypeEnum, the canonical names I intend to use are LeftAndOutside, RightAndOutside, KWeb and PosiStrut. Those definitions still need a look to confirm that the old names were aliases of exactly these members, so that the chase flags and the pattern mapping keep their current results.

A few edge cases need care. In IncludeStrongbackEnum, FromBearingConditionAtEnd, IncludeStrongbacks and Omit keep their positions, because Exclude sat before an explicitly numbered member and NotUsed was last. Persisted values should therefore still decode the same. The existing rule stays as it is: any value other than None turns on UseStrongbacks, and SBVertFromBC is set only for FromBearingConditionAtEnd. For the fixed end, any stored number other than 10 or 20 should still be normalised to Right.

The doc comments here still mention UseRightSide and UseLeftSide, and the switch still returns FloorWebPattern.Kweb. Those are descriptive text or a different enum, so they do not stop the build. Other callers need the same treatment. The Truss zone class has to move from LeftEnd and RightEnd to Left and Right, and the enum cleanup also touches TrimmableEndEnum, TrussEdge, NotchType and PolygonFlag users elsewhere. The rest of the solution needs a search for the removed names, such as TOPCHORD, Centered, NONE, NoBC and ADD, so nothing is left dangling.

Tests should confirm the following:
- A new instance defaults to FixedEndEnum.Right.
- Versioning leaves Left and Right unchanged and resets some other integer to Right.
- Mirroring maps Right to Left and Left to Right.
- KWeb and PosiStrut map to FloorWebPattern.Kweb and Posi.
- IncludeStrongbackEnum.None leaves UseStrongbacks unset, while FromBearingConditionAtEnd sets both UseStrongbacks and SBVertFromBC.
- Each StrongbackVerticalLocation value gives the same LeftSideOfChase and InsideOfChase flags as it does today.